The Venus store screen code probably does not build. It pulls in namespaces the project may not provide, and its logged-in-user change handler names the storage type in a form that may not match how the project defines it. The store needs to compile so the rest of the game can be built.

The store class opens with using directives for ZalvoLio.IAP and ZalvoLio.Protocol.LFTP. Nothing in the parts of the file I'm working in seems to need them, and they probably do not resolve. OnCurrentUserChanged takes its second parameter as ZalvoLio.Data.DataStorage.Single<LoggedInUser>. The project's storage type is probably the non-generic DataStorage.Single, so that signature likely fails to compile. It may also fail to match the delegate the handler is subscribed to. The handler body is empty, so changing the parameter type alters no behaviour.

I could try to supply the missing namespaces or a generic Single, but that would invent types just to satisfy dead imports. Instead I drop the unused usings and declare the parameter as the plain DataStorage.Single. The Cupid store has the identical handler and the same LFTP import, so it needs the same fix. I still need to check where the handler is subscribed to confirm the delegate shape. The real test is a clean build with the subscription still type-checking.